Shooting down a boss's parts gives the player nothing. Ordinary enemies add to the score when they die, but boss parts do not, so the victory screen after a boss fight shows only the score saved before the fight. Each destroyed part should be worth its max HP, and that total should show on the victory popup's gold text.

Today MGBaseModule.Die only disables the module, passing whether it has a parent. No score is recorded anywhere. I want a part that has a parent to score the way the game's enemies do: add pointForDie to Singleton<Score>, and call GameManager.Instance.addScore with maxHp cast to int. The root module is the boss itself, and its parts already hold its worth, so it must not score as well. If it did, the total would count the boss twice. Keeping the check on parentModule != null gives that split directly, and scoring goes before DisableModule so the rest of the death flow is unchanged.

The boss test should record GameManager.Instance.score right after spawn. It then plays through the Die anim and the explosion, waits for VictoryPopup to become active, steps one frame, and checks that UIVictoryManager.txtGold shows the saved score plus 36, the max HP of the test boss's parts. The test gets a new name to match. Die now touches GameManager, so the enemy test that kills a boss part should probably set up BossScene first. Otherwise it will fail on a missing instance.